The main window and its handlers are full of bare numbers and repeated literal strings. Working mode is checked against 0 and 1, the device running mode against 1, and bass boost status against 1. The application-data folder path is spelled out by hand in more than one place. A reader cannot tell what each number means without digging through device docs, and the folder path can drift between copies. I want these comparisons and paths expressed through named values, with no change to how the program behaves. Updating a mode or moving the data folder should mean editing one place.

Today the main window compares `device_config.WorkingMode` to 0 in two places to pick the standard-mode status text and the menu check state. It compares `usbdev.RunningMode` to 1 both in the closing handler and before reading the MST version in the ping timer. It compares `BassBoostStatus` to 1. The language packs load from `APPLICATION_DATA + "\\Qualenia\\welnoRix\\lang\\"`. The options handler separately builds `"\\Qualenia\\welnoRix\\config.xml"` into a variable misleadingly called `appDir`. None of this is broken, but the meaning lives only in comments such as the one above the closing check ("while RunningMode is 1"). The duplicated path is one edit away from the two copies drifting apart.

I want to replace the literals with the named enum members: `Defines.WORKINGMODES.MODE_STANDARD` and `MODE_EXPERT`, `DEVICE_RUNNING_MODE.DRM_APP`, and `Defines.GENERICSTATUS.STATUS_ENABLED`. I cast each to `(byte)` so the comparison keeps the property's type and I don't have to change the config structs. I prefer this to adding a bool helper such as `IsExpertMode`, because the same enums are also needed where values are assigned, not just compared. The working-mode switch sets `WorkingMode` back to standard, and the default config fills in channel types. Applying one naming scheme throughout is simpler. For the path, I'll compose both the lang folder and the config file from `APPLICATION_DATA + CONFIG_DIRECTORY`, so the vendor folder name is written once. `usbdev.CUSTOMIZATION == 1` stays literal for now because I'm not sure which named value it corresponds to.

The real risk is that these named values differ from the numbers they replace. `MODE_STANDARD` must be 0, `MODE_EXPERT` 1, `DRM_APP` 1 and `STATUS_ENABLED` 1. The channel-type members must map to 41, 43, 44, 49, 51, 52, 75, 76, 83 and 84 exactly as the old code used them. A wrong value would silently let the window close without the OnExit prompt, or pick the wrong crossover sub_type. The separators also need a look. `CONFIG_DIRECTORY` needs a leading backslash and no trailing one for the `"\\lang\\"` suffix to work. `CONFIG_FILENAME` then has to carry its own leading backslash, and that should agree with how `ReadConfigFile` already uses it. While I'm in the related handlers I'll fix the `seral` typo, rename `ii` to `higher_index`, and drop the pointless null initialiser on an `out` argument.

Tests should pin down the numeric value of each enum member used here. They should also check that `APPLICATION_DATA + CONFIG_DIRECTORY + CONFIG_FILENAME` and the lang path produce the same strings as before. Finally, a standard/expert toggle and the bass-boost menu state should still reflect a loaded device config the same way.